In survival mode, each new opponent's health is built from the previous opponent's leftover health, which is near zero at the kill. New opponents therefore start weak and don't grow as intended. Each new opponent should start at full health that grows steadily with every kill.

When the bot dies in survivel, the respawn code sets both hpPoint and hp on player2's Stats to the current hp plus BotForse. By then hp is whatever is left after the killing blow, which is roughly zero or even below. The new opponent ends up with barely BotForse worth of health, and its max health is reset from that same small number. The existing test shows this: it only expects s2.hp to fall between 0.3 and 0.5 after the first kill. The comment describes the intended behaviour: health stacks on the old value, so starting at 0.5 it should reach 2.0 after two kills.

I'll grow the maximum instead. hpPoint becomes the old hpPoint plus BotForse, and hp is then set to that new hpPoint, so the opponent always spawns full. I'll avoid reading hp anywhere in the respawn math, so overkill damage can't leak into it. The test should pin down exact values: after the first kill, hp and hpPoint are both 1; after reaching level 2, hp is 2.